Several SSMarine web API client methods are declared with return types that don't match what their endpoints send back. GetEPermitDetailsByEphId is typed as a bool. GetLinkedBreakInPassageDetails is typed as an update result wrapping a bool. GetJSALinkedWorkOrders and GetLinkedMocTasks return a bare object. Callers either get deserialization failures or have to cast and re-parse untyped payloads. These client signatures should describe the real payloads: e-permit details, lists of break-in passage headers, linked JSA work orders, and linked MOC tasks. That gives consumers typed data and catches mismatches at compile time.

Today the SSMarine client wraps each endpoint in a thin call to Get or PostAsJSon. The generic argument on that call decides what the JSON response is deserialized into. Four of these wrappers are typed wrongly. GetEPermitDetailsByEphId asks Get for a bool, although the endpoint name says it returns e-permit details. GetLinkedBreakInPassageDetails asks for UpdateResponse<bool>, which is the shape of a save result, not of a list of linked passages. GetJSALinkedWorkOrders and GetLinkedMocTasks ask for plain object. That compiles, but it hands callers an untyped blob.

The cause looks like a copy-paste pattern. Wrappers were stamped out with placeholder types, and nobody went back to align them with the server contracts. The same mistake shows up in sibling clients. In the VesselJSA client, GetJSAHazardAdditionalDetail and GetVesselEPermits are typed as UpdateResponse<bool>. In the HDM client, ValidateRescheduleHMMWorkOrder is typed as a paged work basket. I plan to fix those in the same pass.

For this file, the fix is to use the DTOs that already describe each payload. VesselEPermitDetails covers the e-permit lookup. List<BreakInHeaderResponse> covers linked break-in passages. List<JsaLinkedWoDetailResponse> covers JSA-linked work orders. List<LinkedMocTaskDetailResponse> covers linked MOC tasks. I still need to check each against the server action's declared return type before settling on it.

I considered leaving object in place and letting callers deserialize as they see fit. That is what the current code invites, but it pushes the contract onto every call site and hides drift. Typed generics on the existing Get/PostAsJSon calls keep the wrappers one line each. They also make the compiler report every caller that still assumes the old shape. The route strings and the QueryString.Value(ephId) argument stay exactly as they are, so nothing on the wire changes; only how the response is read changes.

The interface these methods implement has to change with them. Its declarations for the same four methods need the new return types, or the class will no longer satisfy it. Every consumer also needs a look. Code that branched on a bool from GetEPermitDetailsByEphId now receives an object that may be null when no permit matches. That case needs an explicit null check instead of a false. Callers of GetLinkedBreakInPassageDetails that read .Success or a similar field off the update wrapper will break at compile time and must iterate the list instead. Callers of the object-returning methods probably cast or re-serialize today, and those shims can go. The lists may come back empty or, depending on how PostAsJSon handles an empty body, null. I need to check that helper so callers guard correctly.

Tests should pin the deserialization contract for each changed method. A canned JSON response for GetEPermitDetailsByEphId should yield a populated VesselEPermitDetails, and a null body should yield null, not throw. Array responses for the three list methods should come back as lists with the expected field values, and an empty array should give an empty list. Where the test harness can see the outgoing request, it should also confirm that the route and query string are unchanged, so the type fix does not move any URL.